Several `MainForm` controls have names that don't match their jobs. The three items under the table drop-down are called Open, Save and Close, but they toggle cursors, FWHM and cursor reading. The toolbar "clear" button is probably a print button. The names should say what each control does, so the form code can be read and maintained without guessing.

The fields `OpenMenuItem`, `SaveMenuItem` and `CloseMenuItem` are used all over the partial `MainForm` files. Those places are the designer setup, the enable blocks after a measurement loads, the reset block that unchecks and disables them, and the cursor handlers. In those handlers, one item's Checked state feeds `SetCursorsEnabled` in one place and another item's feeds `EnableFWHMAndPointerAxis` in another, and each also sets `AppConfig.EnableShortcuts`. Reading "Save" there is confusing. Renaming to `cursorsItem`, `fwhmItem` and `cursorReadingItem`, and `clearToolButton` to `printButton`, is purely mechanical. Every field declaration, construction, reference and designer comment header has to follow, and so does the doc comment that names the items. Adding explanatory comments next to the old names would leave every call site just as misleading.

Behaviour must stay the same. The toolbar `AddRange` order stays the same, and no checked or enabled logic changes. I'll leave the `Name` properties set through `ResourceStrings.Get` alone, since what those strings hold is unclear. The check afterward is that the project builds with no stale references. A quick pass should also confirm the four controls still enable after loading, disable and uncheck on reset, and drive the same cursor and FWHM functions as before.